On a Windows Server 2012 R2 Hyper-V host, a VHD attached to a VM's synthetic SCSI controller is not recognised as being on its SCSI controller. Listing a VM's disks should report the right controller on both older and newer hosts, so callers can tell IDE-attached and SCSI-attached disks apart no matter which Hyper-V version runs the VM.

For each drive, the code reads the drive's Parent path and loads that controller's ResourceAllocationSettingData. It accepts it as a SCSI controller only when ResourceType is SCSI_Controller and ResourceSubType is exactly "Microsoft Synthetic SCSI Controller". The v2 virtualization namespace on newer hosts names the subtype "Microsoft:Hyper-V:Synthetic SCSI Controller", so that check fails and m_controller is never set to a SCSIController. The comment above the check also says only one SCSI name is allowed, so I will update it to describe the v1 and v2 names.

I am accepting the v2 string next to the v1 string rather than loosening the check to a substring or to ResourceType alone. The ResourceType check stays, and known names keep the match strict. The IDE branch probably needs the same v1/v2 treatment, which I still need to check. In a separate change, VHD info now returns null for a missing ParentPath instead of throwing. A test on a 2012 R2 host should add a VHD on SCSI, refresh, and assert the controller types come back as IDE then SCSI.